The quick-import profiles set each profile's default item type with bare integers: 0 for general goods, devices, supermarket and measures, 2 for restaurant recipes, 4 for pharmacy medicines, 5 for weighed products and 1 for service accounts. Nothing at the use site says what these numbers mean. A reader cannot tell that pharmacy means expiry-tracked stock, and a typo would pass the compiler without notice. The same codes are scattered across the item editor and the invoice loading code. I want every profile to name its default type explicitly, with each import keeping exactly the behaviour it has today.

Each quick-import profile is an object initializer that sets Key, Title, Icon, DefaultItemType and ExtraColumns, and most also set Stages and help lines. DefaultItemType gets a raw int. General, Devices, Market and Measures use 0. RestaurantRecipes uses 2, Pharmacy 4, Weighted 5 and Services 1. The meaning of each number lives only in comments elsewhere, such as "item type 4 must carry a batch number or an expiry date" in the batch validation. A reader has to remember that 4 means expiry-tracked stock to see that the Pharmacy profile and BatchStage belong together.

ItemTypePolicy already exists and holds this knowledge through IsStockTracked, IsRecipeProduct and GetDisplayName. So the right move is to give it named values for the codes and use them here and at the other comparison sites. The names are Stock for 0, Service for 1, Recipe for 2, RawMaterial for 3, ExpiryStock for 4 and WeightedStock for 5. I considered a real C# enum but decided against it. ItemType is an int read from database rows through GetInt and assigned to combo-box SelectedValue, and DefaultItemType is presumably an int too. An enum would force casts at every boundary and change signatures. Int constants on the existing policy class keep the types the same and only change how the values are spelled.

Every name must map to the same number it replaces. That matters most in two places. The Devices, Market and Measures profiles default to plain stock (0) even though they add serial, barcode or measure stages, and that should not change. Services must stay 1, because other code treats type 1 as service for account subtitles, IsService, and the fallback when inventory is off. If the constants are declared const, they are compile-time ints, so the generated comparisons and initializers are identical. Measures still uses the literal string key "Measures" rather than a key constant, and I leave that as it is.

The same replacement applies to the other sites that compare against these codes. In the item editor these are the default type lookup, the raw-material hint, the service accounts subtitle, bundle and recipe tab visibility, and the scale card. In invoice item resolution there are IsService, IsRawMaterial, TracksExpiry and ResolveTracksExpiry. In purchase pricing the recipe check uses ItemType == 2, and the quick-import validation checks for type 4. The comments that mention "type 4" or "type 1" can stay as a pointer, but the code should read by name. Any remaining bare numeric ItemType comparisons in files I have not touched still need a search.

A test should pin the constant values to the codes stored in existing data: Stock 0, Service 1, Recipe 2, RawMaterial 3, ExpiryStock 4 and WeightedStock 5. It should also assert each profile's DefaultItemType. General, Devices, Market and Measures should be Stock. RestaurantRecipes should be Recipe, Pharmacy ExpiryStock, Weighted WeightedStock and Services Service. A quick check that a pharmacy row with no batch or expiry still gets an error, not a warning, would confirm the validation path behaves as before.